On machines with a regional setting that uses a comma as the decimal separator, dwell times for the Boeing 787 transient tests are read wrongly from the comma-separated dwell list. That gives wrong timings and a wrong total duration. Dwell values must parse the same way on every locale.

The code splits the dwell list on commas and parses each piece with double.Parse(dwellarr[i].ToString(CultureInfo.InvariantCulture)). String.ToString with a format provider just returns the same string. So the invariant culture never reaches the parser, and double.Parse runs with the current culture. On a German-style locale, "0.5" is read with '.' as a group separator and comes out as 5 instead of 0.5. The list is comma-separated, so a decimal comma cannot be meant there anyway. Both places have the same mistake: the method that fills dwellTimeList and the one that adds up totalDwellTime before multiplying by LoopCount.

The fix is to pass CultureInfo.InvariantCulture to double.Parse itself. The same change is needed in the Airbus AMD24 dwell parsing. The sibling standards also format steady-state voltages into SCPI commands with a culture-less ToString, so those should get the invariant culture too. Anything else that builds instrument strings from these dwell values still needs a look. A test should run both methods under a comma-decimal culture such as de-DE with a list like "0.5,1.25". It should check that dwellTimeList holds 0.5 and 1.25 and that the total equals 1.75 times LoopCount.